The NetSync "time taken" flag is only cleared in the day/night tests' clock-offset helper. Every other test that starts a new Play reuses whatever server time an earlier test captured. Starting any Play should behave like a fresh process, one that takes this server's time.

Today the At(epoch) helper in DayNightTests builds a Play with "--clock-offset". It then uses reflection to set NetSync's private timeTaken field back to false, so the one NetSync that lives across the whole run takes the new server's time again. Play already resets other per-process state in its setup: it closes dialogs, destroys the MusicPlayer, and resets Globals.canChat, characterFirstLoad and alive. Resetting the sync flag belongs there too. A Play without a clock offset still shares the stale flag, and the helper only makes up for it in one test class.

So the reflection reset moves into Play, guarded by NetSync.instance != null. At becomes a plain constructor call, and its System.Reflection using goes away. The field name still has to match NetSync's private field. A test should check that two Plays at different offsets each see their own server time.